In the area-name lookup action, the local collection that gathers matching region codes and names is a variable called `Dictionary`. That name shadows the type it is built from, so lines like `Dictionary.Add(...)` and `Dictionary.First()` read as if they were static calls on the type. The variable should have a name that says what it holds, the matched areas. Behaviour must not change at all, so that later maintainers can follow the lookup without tripping over the name.

Today the action builds a local `new Dictionary<string, string>()` and names the variable `Dictionary`. It then fills it with matching codes and names at the province, city and district levels (`p`, `c`, `d`) whenever `name.Contains(shortName)` holds. After that it checks whether exactly one entry matches and its key starts with `parent`. Otherwise, when there is more than one match, it orders the entries by key length. A reader sees `Dictionary.Count` and `Dictionary.OrderBy` and has to stop and work out that these refer to the instance and not the type. I'm renaming the variable to `matches` because that describes its contents: the areas whose names contain the shortened input. A name like `result` or `areas` would say less, since the collection holds only the hits.

This is a pure rename. Every use has to switch over: the declaration, the three `Add` calls, the `Count == 1` branch with its `First().Key`/`First().Value`, the `Count > 1` branch, and the `OrderBy(o => o.Key.Length)`. The existing comment says that `Dictionary.Add` throws on a duplicate code and that the outer catch then returns an empty list. That comment names the method on the type, so it stays correct as written. Duplicate-key behaviour is untouched. No test should see any difference. A quick check that single-match, multi-match and duplicate-code inputs still return the same JSON is enough, along with confirming the method still compiles with no leftover `Dictionary` instance references.